The custom battle room code does not agree on which team member type a slot holds. The slot info class stores and hands out LANRARIATeamMemberInfo. The room manager's callbacks, such as onMemberReadyStateChg and onTeamMemberLineupInfoChg, are typed on WCGTeamMemberInfo, and the manager compares the member's UID against WCGPlayerMgr's player. Slots need to carry the same member type the manager and UI use, so member data passes through unchanged and the room code builds and behaves consistently.

Today LANRARIACustomBattleSlotInfo keeps a LANRARIATeamMemberInfo in _m_wTeamMemberInfo. It builds that object from _customSlot.getPlayer() in the constructor and again in the refresh path. It exposes it through the TeamMemberInfo property and accepts one in refreshTeamMemberInfo. The manager, now WCGCustomBattleTeamMemberMgr, publishes member objects through Action<WCGTeamMemberInfo> and Action<List<WCGTeamMemberInfo>>. The grid item now holds a LANRARIACustomBattleSlotInfo. So the slot class keeps its name, and only the member type it holds is out of step.

I will switch the field, both construction sites, the property and the refreshTeamMemberInfo parameter to WCGTeamMemberInfo. I could instead convert between the two member types at the boundary, but that breaks a stated contract. refreshTeamMemberInfo stores the given reference as it is, so that a swap makes two slots trade the same member objects. A conversion step would create copies and lose that shared identity. I also leave the slot class name alone, because the grid item refers to it by its current name.

Edge cases:
- Member info is still created when the slot has no player. Callers should keep testing IsHasPlayer rather than null, and that behaviour must carry over.
- I still need to check that WCGTeamMemberInfo has a constructor taking whatever getPlayer() returns.
- I need to check that it exposes UID, which the manager reads.
- Any remaining callers of refreshTeamMemberInfo or TeamMemberInfo that use the old type will need updating.

A test should pin down four things:
- The room code compiles.
- After a swap, both slots hold the exact same member instances.
- An empty slot reports IsHasPlayer false while TeamMemberInfo is non-null.
- The local player's slot is still detected by UID.